The component setup view model in the setup module no longer builds. The shared configuration and data libraries now use a new naming scheme for the standard configuration keys (device IP, unit type, user name, password, PMU command type) and for the value type and unit type enums. The value-setting call on configuration view models also now has a different signature. This file still uses the old names and the old call. It needs to follow the new API while keeping its current behaviour, so the add/edit component wizard for Pure/G5, Evbelor and PMU units keeps working.

This view model builds the parameter list for a component from a configuration map. It looks up standard keys such as the device IP, user name, password and PMU command type through `StandardConfigurationMapping.Instance.GetParameterBase`. It also builds several custom keys by hand, for example the Evbelor "DELELTE_FILES_AFTER_DOWNLOADING" flag and the custom `Username` entry. Fetch-method dropdowns are filled with `FENROBEXValue<string>` items that are typed through `FENROBEXType`. When the main fetch type is real-time, or when the default file path changes, it calls `SetValue` on `_rtFetchMethodVM` and `_fileSource`. All of this refers to enum members and a method shape that the shared libraries no longer provide, so the file fails to compile.

The fix is a rename pass plus a call-site update, with no change in logic. I move the standard keys to the prefixed names: `STD_DEVICE_IP`, `STD_UNIT_TYPE`, `STD_USER_NAME`, `STD_PASSWORD` and `STD_PMU_COMMAND_TYPE`. The value types become `FENROBEXType.STRING` and `FENROBEXType.BOOL`, and the PMU unit type becomes `ComponentUnitTypeEnum.PMU`. `RTFetchMethodPureG5` and `FetchDataMethodPureG5` keep their names, as do the custom `CustomConfigurationEnum.Username` and `BackupConfiguration`, so those lookups stay as they are. I could wrap the old names in local aliases or helper constants instead. I won't, because that would hide the new vocabulary that the other modules are adopting in the same sweep, such as `STRING` and `STD_UNIT_TYPE`.

The `SetValue` calls now take a second boolean, and I pass `true` at all four places. Each of them is a programmatic overwrite: forcing the gateway RT method to match the main fetch type and then locking it, and resetting the file source to the default path. They are never user edits. I still need to check in the view model base what exactly the flag controls, for example whether it raises `UpdateValueEvent` and so reaches `OnUpdateConfigurationValue`. If it does, passing `true` could change when the data source sees these forced values, and I want that to be deliberate. The `FENROBEX.CommonUI.Validation` using is no longer needed here, so it goes.

Some edge cases matter more than the rest. `IsPmu` compares the incoming unit type string with `ComponentUnitTypeEnum.PMU.ToString()`. Renaming the member changes that string from "Pmu" to "PMU". I have to confirm that the unit type strings coming from the server and from stored configurations use the new spelling. If they don't, PMU units silently fall through to the non-PMU path. The custom delete-after-download key and the custom `Username` key are matched by name and type, so their type must be `BOOL` and `STRING` on both this side and the data source side, or the map lookup misses. The IP check treats both `NoValue(STRING)` and an empty string as "no address". Both comparisons must use the same type, or an empty IP would count as set.

Other places need the same treatment. The component wizard, the connection-string view model and the unit maintenance task are probably moving to the same names at the same time. Any remaining uses of the old enum members elsewhere in the setup module still need a search. So do any other `SetValue` callers that rely on the old one-argument form.

A test should build a configuration map with a standard IP, user name and password plus the custom delete flag. It should then check that each one ends up in `Parameters` for an Evbelor unit and that the custom `Username` is dropped. For a unit type of "PMU", the PMU branch should run. Setting the fetch type to a real-time value should leave `_rtFetchMethodVM` holding that value and not editable. An IP of `NoValue` or an empty string should be treated as missing.